The equation evaluation code, along with a few other spots in ELNODOR.Data, carries explicit casts that add nothing: a field cast to DataColumn before indexing a row, a double literal cast to double, and similar. They make the code noisier and harder to read. The casts should go, and behaviour should stay exactly as it is.

When an equation is evaluated, the result goes into parentField.PreShiftValue. The cell in Table.Rows[0] is then set to that value plus DataOffset. Next, the cell is replaced by whatever FireProcessNewData returns. If anything fails, the cell becomes DBNull and PreShiftValue becomes 0. Every row access casts parentField to DataColumn. The field type probably already derives from DataColumn, so the cast is noise and the DataRow[DataColumn] indexer should bind either way. I still need to confirm that the field class has no implicit conversion to string or int, because that could make the indexer call ambiguous or pick a different overload.

The sibling cleanups follow the same idea: (double) on a double literal, (int) on ActiveSeriesIndex, the ushort mask, the char comparison, and the (short)0 arguments to NewData. For the int cast and the NewData arguments, I need to check the declared types and overloads so that nothing binds differently. A test should pin down both paths: a successful evaluation writes PreShiftValue plus DataOffset and then the processed value, and a failure leaves DBNull with PreShiftValue set to 0.